Adding a virtual directory from the web server's create page accepts an empty form: a missing name or home folder is not refused on the page. Both should be required, and a complete entry should reach the site's web server plug-in so the engine's answer is shown.

In the form table's flag enum, EditModeMandatory is its own bit, 32, while Mandatory is just an alias of Required. The create_virtualdir.aspx form probably marks its name and home directory rows with EditModeMandatory. The required-field check probably looks only at Required, so those rows never get checked and an empty post goes straight on. Teaching every validation path to also test bit 32 would spread the fix around. Making EditModeMandatory an alias of Required, as Mandatory already is, is simpler, and every form using the flag then gets the check. Any code that tests the 32 bit on its own still needs a look, because it would no longer match.

The test builds a web site, opens the page with dir=/ and the vscid, and posts only the Add button. It expects "Virtual Directory: is required. Home Directory: is required." Then it posts "docs" for both name and homedir. Since the default catalogue leaves out the w3svc plug-in, the page should show "Failed to add the virtual directory The plug-in for w3svc is not installed".